The SQL entity classes (DDL and DML triggers, defaults, and others) follow an awkward contract. The minimum-server-version member is named like a method but is a property. The availability check carries an unexplained "2" suffix. The overridable part hooks share plain names with what look like general-purpose queries, so a subclass author can't tell which members are extension points. I want the whole entity model brought onto one consistent, clearly named contract, with the entity-type name exposed under a name that matches the rest of the API. Every entity must keep reporting exactly the same types, versions and part values as today.

Today each entity overrides a small set of members. A `TypeName` property returns the entity's type string. A `GetMinServerVersion` property, written as a getter despite its verb-style name, returns the oldest supported server. For named parts there are three members: `IsPartSupported`, `IsPartAvailable2` and `GetPart`. Each switches on the part name and falls through to the base implementation. In this file, `DdlTrigger` only reports its type and a minimum of `SqlServerVersions.Sql2005Start`. `DefaultObject` handles an "Expression" part. `DmlTrigger` handles "IsNotForReplication".

The friction is in the contract itself. A property called `GetMinServerVersion` reads like a method and should be one. `IsPartAvailable2` is an unclear name. Because the part members have plain names, nothing marks them as overridable hooks rather than the entry points callers should use. The base types (`SqlObjectBase`, and probably `SqlModule` and `SqlIndex`, which derive from it) are being reshaped around this. The hooks become `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`, the type name becomes `EntityType`, and the version becomes a parameterless method. Every subclass has to follow, or it stops compiling.

I could keep the old names as obsolete shims that forward to the new ones. But these are protected internal hooks in a sealed-class hierarchy, and the sibling entities (`DatabaseSchema`, `XmlIndexEntity`, `AssemblyEntity`, `ColumnStoreIndex` and others) are all moving the same way. A clean rename keeps a single contract. Turning the version into a method is better than renaming the property, because the verb-style name already describes a call. The change in each class is therefore purely mechanical. I rename the override, change the `base.` call in each default branch to the matching new name, and drop the `get` accessor around the version return. The existing comments stay. After the accessor goes, the method body keeps its old indentation one level too deep; that is cosmetic and worth tidying if I'm in there.

The behaviour inside each switch must not move. `DefaultObject` treats a null `expression` as "not loaded" and an empty string as loaded, so availability stays `expression != null`. `DmlTrigger` returns `isNotForReplication.Value`, which throws when the flag is unset. That relies on callers checking availability first, and the rename must keep that order in whatever now calls the hooks. In `OverrideIsPartSupported`, "IsNotForReplication" stays unconditionally true, and version-dependent parts remain in `SqlModule`. Each default branch must call the base override with the new name. If one still called an old public name, it would probably recurse back into the new entry point or fail to compile.

Beyond the base classes and the sibling entities, I still need to check every caller that reads `TypeName`, calls `IsPartAvailable2` or `GetPart`, or reads `GetMinServerVersion` as a property. Those include serializers, comparison and scripting code, and anything that switches on the type string. Code outside this assembly that reads `TypeName` would break, so that needs a look as well.

Tests should pin down that nothing observable changes. For each entity here, the entity-type string must equal the old value. `DdlTrigger`'s minimum version must still be `Sql2005Start`. "Expression" and "IsNotForReplication" must be reported as supported. Availability must follow the backing fields, including the empty-string expression counting as available. Fetching the parts must return the stored values. An unknown part name should reach the base class exactly as before.